The screen test list in Questland.Tests no longer matches the current `GameMaster.Switcher` API. The "Event" and "PremiumShop" entries call `ShowEventPanel` and `ShowPremiumShops` with outdated argument lists. The tests need to build again and open those screens the way gameplay code now does.

The test class holds a list of `ScreenMetadata` entries. Each entry pairs a `Name` with a `ShowAction` that opens one screen through `GameMaster.Switcher`. Two of those actions use the old call shapes. "Event" calls `ShowEventPanel(null)`. "PremiumShop" calls `ShowPremiumShops(PremiumShopTabs.SpecialOffers)` with only the tab. Alongside this, the Switcher signatures change: `ShowEventPanel` takes no argument, and `ShowPremiumShops` takes a second boolean. The gameplay caller in `OnClickGoToTopUpButton` now passes `Gems, true`. The other API moves (`Lexicon.Get`, `StringFormatter.AddLeadingZeros`, the extra argument on `ShopReloadRequest`) don't touch this list.

I'll update only these two lambdas. `ShowEventPanel()` drops the null. For the premium shop I'll pass `true`, mirroring the top-up button, so the test opens the screen the way a normal user path does. I still need to look up what that flag means before trusting that choice. I'm keeping the `SpecialOffers` tab and both entry names as they are. A test should pin down that every listed screen still opens, including these two, without throwing.